In the pet battle helper, the method that uses an ability stores the looked-up ability in a local called `ByID`. The name is capitalised like a type and misleading, since the lookup is by index. It should be renamed to something descriptive, with no change in behaviour.

Right now the method fetches an `AbilityInfo` through `GetAbilityInfo` for the ally's active pet and the given `abilityIndex`. It stores that in a local named `ByID` and uses it only to write a "Use Ability: " fight log line. Then it calls `C_PetBattles.UseAbility` through Lua, all inside a try with a catch for `Exception`. The name `ByID` reads like a type or a method. It also suggests a lookup by ID when the call is by index. I'll rename it to `abilityInfo`, which matches the type and normal camelCase for locals.

This is a pure rename inside one try block. The local is not used anywhere else, so nothing else needs to change. The log text, the Lua call and the existing comment stay the same. As the comment says, a failed lookup leaves the name null and the ability is still used. No new test is needed beyond making sure it builds and the logged message is unchanged.